The VLC wrapper names things in ways that do not say what they are. The record's parameter and property is called Core2, which looks like a leftover number and suggests it relates to the static Core class. Inside Load, the freshly built LibVLC instance is called self, though it is not the record itself. Anyone reading Open or the logging setup has to work out what these refer to. The names should say plainly that this is the LibVLC instance. Behaviour must not change.

The VLC record takes one positional parameter, Core2, of type LibVLC. Load calls Core.Initialize with the install path. It then builds a LibVLC from the options variable and holds it in a local called self. That local gets the optional Log handler, which filters messages by level and emits RenderNotified. It is then passed to new VLC and supplies the Version value. Open passes Core2 to new Media. The trouble is only the naming. "Core2" sits right beside the real Core class, and "self" reads like the record instance, not the native library handle. Nothing is broken.

I will rename the positional parameter to LibVLC, so the generated property carries its type's name. C# allows a member named the same as its type, and LibVLC is already the type of that parameter, so this reads naturally. Inside the record, LibVLC in Open then binds to the property, which is what I want there. I could pick something like Native or Instance instead, but matching the type keeps it obvious. The local in Load becomes libVLC, in camel case, so it does not clash with the type name used in new LibVLC(...) on that same line. The handler and the initializer switch to libVLC as well. Related files are getting similar renames, such as ctx to lib in KLite, so this fits that cleanup.

Core2 is a public positional property. So any caller using VLC.Lib's result.Core2, or deconstructing the record, needs a look and an update. A build is the real check here, because behaviour is unchanged. Nothing new needs a test. Existing playback through Open, and logging when RALLAVIA_LIBVLCLOGEVENT is set, should still work.